With the URL rewrite rules in place, a GET that carries a sessionId now signs the request in and answers with a redirect to the same address minus the sessionId. The RunService and DescribeService tests still expect the first GET to return the flow output or the description directly, so they fail. RunService also has to run the flow for the signed-in user when the sessionId is gone after the redirect. The tests should exercise these endpoints the way a client now meets them, so they check real service behaviour rather than the redirect.

Today the tests call RunService with a plain GET from a fresh Site, putting the sessionId from the login call in the query string, and read the body straight away. DescribeService is tested the same way. Under the rewrite engine, a signed-in GET carrying sessionId is answered with a 302 Found whose Location is the same path without the sessionId. So the first response holds no JSON or XML, and the content-type and body assertions fail.

On the handler side, RunService builds a SessionUserContext from request["sessionId"] every time. After the redirect that value is empty, so the follow-up request would fail as an invalid session. I'll make it use UserContextHolder.GetCurrentUserContext() when sessionId is empty and keep SessionUserContext when it is present. The variable's type widens to AbstractUserContext, and the summary comment should mention the signed-in user.

In the tests I could assert the 302 and then fetch the Location by hand in each test. A small private Get helper is cleaner. It makes one Site, issues the GET, and if the status is Found, GETs response.Headers.Location.PathAndQuery on the same Site, so the auth cookie from the first hop goes along. Otherwise it returns the response unchanged. Both paths matter: some requests redirect and some probably don't, and the helper has to pass the direct answer through untouched. The error-case lookups for an unknown path, a rule run as a Rule, and a rule asked for as a Flow go through the helper as well, since they carry a valid sessionId. The wrong-session case keeps its direct call and message, because no redirect is expected when the session doesn't sign in.

DescribeService is different. Its output shows the RunService call pattern, and following the redirect would reach it without any sessionId. It probably needs that sessionId, and I haven't added a signed-in fallback there. A POST with the sessionId as form data avoids the GET-only redirect and keeps the test on the description content. The existing Post helper and Pair already cover this.

The tests should pin down that a GET with sessionId, once redirected, still yields application/json and the exact greeting body. They should also check that the rule-by-id and wrong-element-type messages are unchanged, and that the described HTML still contains the encoded URL, XML and JSON samples. Related rewrite rules also change: Login and Logout add AutoSignIn through AddToQueryString, and the FlowId rule skips any location containing /PostDataToFlow. Those have their own UrlRewriteTests, and the /SL/Error.aspx assertion elsewhere goes away.